The settings defaults, limits and steps (holder size, crosshair size and position, rotation and zoom speed, caliber, penetration, screen sleep, the fallback DPI) are typed as bare numbers in many places: in the settings class's initialisers, loader and property clamps, and again in the option screens, the crosshair code and the observer. The class already declares named values for most of them. When one copy changes and another does not, the reset buttons, sliders, clamps and loaded defaults stop agreeing. Each of these values should be defined once and used everywhere, with no change in behaviour.

The settings class declares constants such as defaultCaliber, defaultPenetration, minCaliber, defaultCrosshairSize, crosshairSizeStep, maxHolderSize, defaultRotSpeed, minRotSpeed, defaultZoomSpeed and defaultDPI. Yet the same class ignores them. Load falls back to literals like 0.5f, 32, 50f, 1f, 122f and 225f. The backing fields start from the same literals. The holderSize, crosshairSize, rotSpeedX/Y and zoomSpeed setters clamp with hard-coded bounds. The DPI helper uses 120f directly. The screen-sleep value is handled as -2 and -1, with a comment explaining that these mirror Unity's SleepTimeout.SystemSetting and NeverSleep. The two default colours spell out byte.MaxValue where 255 reads more plainly.

Nothing misbehaves today, because every copy happens to match. The problem is maintenance. The crosshair options screen repeats 16, 64 and 4 in its slider and 32 and 0.5 in its reset. The other-options screen repeats 0–6 and 0–300 and the reset values 1 and 50. The shell selector repeats 12–234 and 13–525 in its clamps, placeholders and sliders, and 122 and 225 in its reset. CrosshairGroup multiplies by 120. Observer scales speeds by 0.5 and 0.6 even though a comment says the factors are declared below. Changing any range means hunting down every copy.

My plan is to point every literal at the existing constant and leave the values alone. For screen sleep I will use Unity's SleepTimeout.SystemSetting and SleepTimeout.NeverSleep directly rather than adding my own pair. The engine already names them, and once the code says what it means the explanatory comment in Load is no longer needed. I considered pulling the ranges into a separate config object, but the constants already sit in the class and every caller reaches them through Settings, so that would only add churn. Other files should reference Settings.minCaliber and the like instead of keeping local copies. Observer should use its own rotSpeedFactor and zoomSpeedFactor, which I still need to confirm exist with 0.5 and 0.6. GUIVehicleList compares nation against 0, which should probably be NATION.USSR. I need to check that the enum value really is 0.

A few details need care. The crosshairSize setter works on ints, so minCrosshairSize, maxCrosshairSize and crosshairSizeStep must be int constants. That keeps the int overload of Mathf.Clamp and the integer modulo, so 37 still becomes 36 and 70 still becomes 64. The PlayerPrefs fallback for crosshairPos needs (int)Settings.defaultCrosshairPos, since GetInt returns an int and the conditional has to type-check before the enum cast. Static field initialisers run in textual order, but every value I reference is a const, so order does not matter. The readonly statics, defaultHueRange among them, are already used that way. In the shell selector's placeholder strings, a float const concatenates exactly as the old literal did.

Before I rely on them, I need to confirm that defaultHolderSize, minHolderSize, minCrosshairSize, maxCrosshairSize, defaultCrosshairPos, maxRotSpeed, minZoomSpeed, maxZoomSpeed, maxCaliber, minPenetration and maxPenetration are declared with the values the literals carry. Some of these sit outside the parts I have been reading. If any differs, the change would quietly alter behaviour. The surrounding comments that quote numbers, such as "size 32, holder 0.5" and "12–234", can stay, as long as the constants match.

A test should run Load against empty PlayerPrefs and check that each setting equals its old literal default. It should also set neverSleep to true and then false and check that Screen.sleepTimeout follows. The clamps need coverage at and beyond the bounds, including the multiple-of-4 rounding of crosshairSize. Finally, a reported DPI of 0 should still give a crosshair size of 60.